In ManifestSerializer, the baseline loader and the manifest extension check spell out System.IO.Path in full, while nearby calls such as File.ReadAllBytesAsync use the short form. Make these two calls consistent with the rest of the file without changing behaviour.

The baseline loader resolves the path with System.IO.Path.GetFullPath before reading the bytes, deserializing a ScanResult and hashing them with SHA256. IsYaml gets the extension with System.IO.Path.GetExtension, then treats .json as JSON and .yaml or .yml as YAML, ignoring case, and throws an ArgumentException for anything else. File is already used unqualified, so System.IO is probably imported, and the full prefix on Path is just noise. I'll shorten both calls to Path.GetFullPath and Path.GetExtension.

The one risk is a different Path type in scope. A Path member on ManifestSerializer, or a Path type in one of its imported or enclosing namespaces, would make the short name bind to the wrong thing or fail to compile. So I need to check the class and its usings before I trust that it still means System.IO.Path. Behaviour should not change.